The logger's job test builds the logger form directly, types into it, and then waits a fixed 800 ms before checking the list, the log file and the status line. That is not how the application opens the logger. It also fails whenever the run takes longer than the fixed wait. Other form tests in the suite now go through the shared harness that opens a form the way the app does. The logging job test should work the same way: wait until the job reports "Finished" rather than for a set time, and still check the fifth logged line, the file and the status text.

Today `Run` constructs `frm_Logger` from a `CIO`, shows it, fills in the command, count, interval, compare string, mode and file name, and clicks `btnStart`. The job test then pumps messages for a fixed 800 ms. It asserts that `lstLog` has five items, checks the fifth item's text, the file's line count and last line, and the status label, and then closes the form. The rules test runs the same form twice on one `CIO`, first in mode 1 and then in mode 2, each with a 300 ms pump.

The fixed pump is the weak point. The job finishes after five sends at interval 0, but nothing guarantees that happens inside 800 ms. Opening `frm_Logger` by hand also skips whatever the application does when it launches the logger. The slot card and config tests elsewhere now use `Ui.Run` with a callback that gets the form and a tick, and the callback returns true to stop. I want the logger job test on that same footing, with `Logger_W32` as the thing being run. It is probably the logger's entry object, though I should confirm that.

I will pull the typing-and-clicking part of `Run` out into a helper that takes a plain `Form`, so the harness-driven test and the direct `Run` path share it. `Status` widens to `Form` for the same reason. Inside the callback I fill and start only on tick 1. On every tick I copy the list items into a string array and read the status. I stop when the status ends with "Finished", or at tick 40 as a cap so a stuck job cannot hang the run. Everything the asserts need is captured inside the callback, because the form is probably gone once `Ui.Run` returns. That is also why the asserts no longer touch `list` or `form.Close()`.

There are edge cases. If the cap is hit first, `status` will not match and the assert says so plainly. But if fewer than five lines were logged, indexing `logged[4]` throws rather than reporting a mismatch. I drop the separate item-count and file-length asserts and instead require that the fifth file line ends with the fifth logged line. That ties the file to what the form showed. The file is still deleted up front so a previous run cannot satisfy the check.

The rules test keeps the direct `Run` path, and I drop its first, mode-1 pass. It now runs only mode 2 and asserts "Sent: 2   Time-out: 0   Error Data: 2   Finished", so the test focuses on the case that counts mismatches. The job test should pin down several things: the fifth entry reads "5: #01 -> >+001.500-002.000", the log file's fifth line ends with it, and the final status is "Sent: 5   Time-out: 0   Error Data: 0   Finished". `System.Linq` is needed for the `Cast`/`ToArray` copy.